Opening a saved .ezw file as the very first action in a freshly started main window can go wrong. The load probably repaints floor 0 before the drawing scale exists, so the window may fail or end up not visible. Opening a file must work the same in a brand-new window as in one already in use, since that is how users usually start. The round-trip test should also cover a wall on floor 0, not only a beam.

In frmMain's open path, isPlanView, curFloor and plan are set first, plan being getPlanData(0). Then initControl runs, and only after it setScale. The comment there says initControl's tab and floor resets must find the new floor 0. Those resets probably repaint the canvas. So the repaint happens while the scale is still unset in a new window, or left over from the old data in a reused one. I will move setScale before initControl so the repaint has a valid scale. I will also reword the comment to say that both the plan and the scale must be ready. I could guard the paint code against an unset scale, or call setScale inside initControl. But setScale already runs on this path, so moving it is the smallest change, and it keeps initControl's other callers as they are.

The file test never hit this. It reopened the file in the same window after initShape, initShape2 and the private initData, so the scale from the earlier session was still in place. I will close the window with closeMain, start a new one with startMain, and open the file as its first action. After the dialog I pump messages so any repaint really runs, then assert that f.Visible is true.

I will also extend what gets saved. Besides beam G1, the test switches tabContents to index 1, picks wall W1 from lvWall, and places it with the longer clickNode form, whose extra arguments are probably an offset. I drop the cboTarget change to floor 2, so everything sits on floor 0. The assertion then checks listFloor(0).dati at indexes 0 and 4, which should be the beam and the wall, and both should equal 1 after the reload.